The engine sound block in BGSound clutters every pitch and volume expression with explicit float casts on MAXSPEED. The casts add noise and make the speed-ratio maths harder to read. I want these expressions simplified while the sound stays exactly the same: the pitches and the crossfade between the high layers must not change at any speed.

When EngineSoundOnOff is set, the code sets LowAcc and LowDicc pitch to CurentSpeed / MAXSPEED times 5, HighAcc and HighDicc pitch to that ratio times 1, and crossfades HighAcc.volume against HighDicc.volume using the same ratio. Every division casts MAXSPEED to float. The comments rely on real division: at 135 of 270, the low layers sit at pitch 2.5 and both high volumes at 0.5. Dropping the cast keeps that result only if CurentSpeed is itself a float, so that float divided by int stays a float division. I need to confirm CurentSpeed's declared type before I touch anything. If it were an int, removing the cast would truncate the ratio to 0 below max speed and silence the high-accelerating layer.

I only remove the casts in these pitch and volume lines. The MAXSPEED / 5 threshold in the IsACCELARATING branch is described as integer division, and I leave it alone. A test should drive CurentSpeed through 0, 135 and 270 against a MAXSPEED of 270. It should check that the low pitches are 0, 2.5 and 5, that the high pitches are 0, 0.5 and 1, and that the two high volumes always sum to 1.